The message classes no longer build cleanly against the current namespace layout. Several classes reach shared types through nested paths such as AppMsg.CommonMsg, AppMsg.VirtualServerMsg and VirtualServerMsg.CommonMsg, or through DraveMex, and some attribute lookups switch on AttributeEnum.XmlType. I want these classes to compile against the reorganized namespaces and attribute enum. Serialized output must not change. Field ids, XML element and attribute forms, locale ids and the null-to-empty defaults have to stay as they are, because other components exchange these messages and persist them.

This class sits in namespace AppMsg. It refers to the vendor enum as AppMsg.CommonMsg.VSVendor and to the proxy server as AppMsg.VirtualServerMsg.VSSnapInfo. Those names appear in the field declarations, the vendorType and proxyESXServer properties, the null fallback in the getter, and the casts in the setter switch. The fully qualified path ties the code to CommonMsg and VirtualServerMsg being nested under AppMsg. Judging by the sibling classes, which are moving from VirtualServerMsg.CommonMsg.UserPassword to CommonMsg.UserPassword and from DraveMex to CVModelsMsg, that nesting is probably being flattened.

My fix is to write CommonMsg.VSVendor and VirtualServerMsg.VSSnapInfo. Inside namespace AppMsg, C# name lookup walks outward through the enclosing namespaces. The shorter form therefore binds to a nested AppMsg.CommonMsg if one exists and to a top-level CommonMsg otherwise, so it works in either layout. Using aliases would also work, and some other files use them. Here only two types are involved, so the shorter qualification is less noise. One risk needs a look: if both a nested and a top-level namespace with the same name survive, the nested one wins silently.

The attribute lookup has a case for AttributeEnum.XmlType that only breaks. Other classes are replacing their XmlType case with SerializableAttribute, which suggests XmlType is going away from the enum. This class already has a Serializable case, so I drop the XmlType case rather than rename it. A request for XmlType will then go wherever the switch's default path leads. I still need to confirm that this matches what the old break produced. The ProtoClass id 509638986, the ProtoMember numbers 6472866 and 5309087, and the LocaleMsg ids stay untouched.

Tests should check the following:
- Round-tripping vendorType and proxyESXServer through both the XML and the numeric encodings gives identical bytes.
- The proxyESXServer getter still returns a new empty VSSnapInfo and false when the field is null.
- The setter casts for field ids 6472866 and 5309087 still accept the relocated types.
- The attribute lookup still returns ProtoClass 509638986 and the Serializable attribute.